When you add a family member, cancelling the photo picker leaves the "Upload profile photo" button hidden. The only way to attach a photo is then to leave and restart the sign-up. Cancelling should bring the button back so you can pick again.

The new member's password is also sent in the request query string. It should be sent in the request body instead.

The photo stream and the HTTP objects used during sign-up should be released once the request finishes.

Right now, when `filePhoto` comes back null from the picker, the handler just returns. `UploadPictureButton` stays hidden, probably because it was hidden before the picker opened. I'll make it visible again in that null branch, then return. The post page gets the same treatment for its `fotoadd` button. The test for this should tap the upload button, cancel, tap it again, pick a real photo, and confirm the sign-up still ends in "New Subscription OK".

In `finalBtn_Clicked`, the password is built into `stri` with `EscapeQueryValue(passwordEntry.Text)`, so it ends up in the URI. The request is already a multipart POST carrying `profile_photo`. The simplest fix is to drop the password from the query and add it as a `StringContent` part named "password".

I could move every field into the body, but that would change what the server reads for email, name and the rest. Only the password is the problem, so I'll leave the other fields in the query. `passwordEntry.Text` can be null, and `StringContent` should not get null, so I'll fall back to an empty string. This only works if the server reads the password from the form body. That part of the server still needs a look.

The test should check that the stored password for the new member is "pw1" and that no recorded query contains "pw1".

`filePhoto.GetStream()` is currently passed straight into `ReadFully` and never disposed. I'll read it inside a using block. I'll also declare `HttpClient` and the `MultipartFormDataContent` with using, so both are released when the handler ends. Disposing the multipart content also disposes the parts added to it.

The unused `MemoryStream ms` can stay as it is.